When a video finishes playing from the video gallery, the stop event is tracked as if it came from the intro video section. Gallery video stops should be reported under the video gallery section, so analytics attribute viewing time to the right place.

The coroutine plays the movie full screen with Handheld.PlayFullScreenMovie, waits a second, and computes endTime from Time.realtimeSinceStartup minus startTime. It then calls TrackingUtilWrapper.trackInteraction with LINKID_VIDEO_STOP and SECTION_INTRO_VIDEO before dispatching VideoEvents.Stop. The section argument is wrong for this player. It is probably a copy from the intro video code, and it makes gallery views count as intro views in the reports.

The fix is to pass TrackingUtilWrapper.SECTION_VIDEO_GALLERY instead. The link id, file name, duration string and the Stop dispatch all stay the same. I should check whether the matching start call earlier in this method also uses the intro section. If it does, start and stop pairs would disagree, and it needs the same correction. I should also confirm that SECTION_VIDEO_GALLERY exists on the wrapper. A test or a manual tracking check should pin down that a gallery video's stop event reports the gallery section with the file name and the elapsed time.